Several test classes each redirect HOME, XDG_CONFIG_HOME, XDG_DATA_HOME and the temp folder by hand. They save the old values, create a scratch folder, restore everything afterwards and delete it. Each copy does this slightly differently. The persistence test, for example, only redirects two of the variables. There are also two shell-link builders for test artifacts that do much the same job. I want one shared way to give a test an isolated home and one link builder. New tests should then be short to write, and every test should leave the environment as it found it.

Right now `ModuleTests` keeps a static array of four variable names and snapshots their values into `_saved`. It creates a `belvevan-test-` temp directory and, in its constructor, points each variable at a subfolder named "home", "config", "data" or "tmp". `Dispose` restores the variables, puts back the working directory and deletes the folder. `PersistenceTests` repeats the same steps in a try/finally inside a single test, but it only touches HOME and XDG_CONFIG_HOME. `HistoryModuleTests` is declared `partial` and has its own `Dir` and `Config` helpers. Every new environment-dependent test copies one of these variants, and the partial copies are easy to get wrong.

I'll move all of this into one disposable helper, `TestHome`. Its constructor redirects the variables and its `Dispose` restores them and removes the folder. It also exposes `Root` and a static `Dir(params parts)` that creates a path and returns it. An xunit fixture or a base class would also work. A plain disposable fits both ways the tests use it, though. `ModuleTests` holds one as a field for the whole class, and `PersistenceTests` wants a `using var` scoped to one method. The persistence test then shrinks to a few lines and gets the full set of redirects for free.

Inside `Root` I'll name each subfolder after the variable it backs. Fixtures then read as "XDG_CONFIG_HOME/discord/…", "XDG_DATA_HOME/FiveM/…" and "HOME/Downloads/…", so it's obvious which variable a test relies on. I need to update the `Place` paths under the config, data and home folders in `ModuleTests` to match, along with the expected FiveM path in the game locator assertion. Every use of `_dir` becomes `_home.Root`. That covers the prefetch test's working directory, the integrity test's FiveM path, the file system test's extra root and its `StartsWith` filter. `Dispose` keeps restoring `Environment.CurrentDirectory` itself, since the prefetch test changes it and that isn't something the home helper should own.

`HistoryModuleTests` drops `partial` and can probably lean on the shared `Dir`; I still need to check where its `Config` property comes from afterwards. Its download test currently asserts that the whole temp folder is empty. That is brittle once the temp folder is set up by shared code that may put things there. It's better to assert only that no `belvevan-history-*` directory is left behind, which is what the test actually cares about.

While I'm tidying the test helpers, I'll remove `ArtifactBuilders.MinimalShellLink`. `ShellLink`, which the persistence test already uses, serves the jump-list tests in `HistoryModuleTests` and `EndToEndTests` just as well. I'll need to confirm that the jump-list parser still pulls the target out of whatever `ShellLink` produces. I also want a PowerShell history test in `HistoryModuleTests`, now that setting up the config folder is cheap. It should cover a multi-line backtick continuation counted as one item, the listed tool reported as an execution with its position, and the two `wevtutil cl` lines collapsed into one anti-forensics finding.

Edge cases: the tests that change process-wide variables must keep the "Environment" collection so they never run in parallel with each other. `PersistenceTests` should probably join that collection too, which I still need to check. `TestHome.Dispose` has to restore variables that were unset to null, not to an empty string. The tests should pin down that each module resolves its paths from the redirected folders. The game locator path equality and the file system filter on `Root` are where a wrong mapping would show first.